When a record is deleted on another device and that delete is then downloaded, loading the item from the local database fails, because its row is gone. The failed load still leaves the half-loaded item registered in the item cache. That stale entry can keep the record showing in recent items after the deletion should have removed it. A failed load should leave nothing registered.

GetDataItem_LoadStateFromDatabaseAsync calls _dataItemCache.RegisterItemId(di) first. Only after that does it await DatabaseSynchronizer.GetDataItemInfoAsync. dbItem is then used without a null check, so if an import has removed the row, reading dbItem.Name throws. By then di is already registered with the cache. IsPersistent stays false, but the cache holds an item whose row no longer exists. Later lookups, such as recent items, probably pick that entry up.

The smallest fix is to fetch the row first and register only once we have it. I am not adding a null check or a fallback here. The method's contract says the row must exist, and throwing is still the right signal. The point is that the throw now happens before registration. I'll update the summary comment to say so. Callers that catch the failure probably need a look to confirm nothing else registers the item.

The test should delete a record on a second session and then download that delete with SynchronizeAsync. It should assert that GetRecentItemsAsync comes back empty.